Several interactive behaviours of the multi-graph view have no automated coverage, so they can break silently. Four need it. Editing a graph's main title or subtitle in its title strip should update that graph's data and leave the other graphs alone. Dragging a title onto another graph should move the graph to that slot, and resizing the window should lay everything out again. Magnifying a graph should put it in a column of its own, with the column divider still draggable. Dragging one graph's Y-axis edge should resize the axis of every graph. Tests for all four are wanted.

The existing test class already drives the graph container through reflection helpers. `Load(Three)` loads a three-graph fixture. `App.Call` and `App.Get` reach private handlers and fields, `Mouse` builds mouse event args, and `App.Pump` lets the message loop run. The neighbouring font-menu test calls the container's `OnAxisFontY` for a panel this way. So the new coverage can be written as tests only. No production code needs to change, and the tests exercise the real handlers rather than a mock.

For title editing I go to the title panel's private `gTextBox` and the first entry of `gTextBoxItem`. I set their text and call `EditEnd` on each, since that is the point where an edit gets committed. Then I read back through `Series.GetReferrenceData()[0]` and check `MainTitle` and `SubTitle` together as a tuple. Panel 0 is the control case: its subtitle must still be "a", which shows the edit reached only the graph that owns the title.

The title-drag test calls the private `OnTitleMouseDown/Move/Up` handlers with panel 0's title. Before the move I place `Cursor.Position` in screen coordinates over panel 2. The handlers probably hit-test the real cursor position, not the event args, so the mouse args alone may not be enough. I then check five things: the subtitle order becomes b, c, a; the `Id`s are renumbered 0, 1, 2; the dragged `TitlePanel` instance is now `Titles[2]`; the panel tops are in strictly increasing order; and the title's `Select` flag is cleared. The same test widens the form by 100 and pumps messages. It expects panel 0 to grow by exactly 100 and its canvas width from `GetCanvasScaleRef()` to equal the panel width minus `AxisY_Width`. The form width is put back in a `finally` so later tests start from the same size.

For magnify I set `GraphBox.Zoom` and call `OnZoom` directly. Then `gRowLineCount` should read {2, 1}: two graphs in the first column, the zoomed one alone in the second. Panel 1 should sit to the right of panel 0, panels 0 and 2 should share a left edge, and the zoomed panel should be taller. Next I take the first `gRowSeparator`, move it 50 to the left between calls to the `OnRowMouseDown/Move/Up` handlers, and expect the zoomed panel to be exactly 50 wider while still lying to the right. Turning zoom off should bring back a single column of 3 with equal widths. The test restores that state itself.

The axis test widens panel 1's `GraphAxisY` by 30 and calls its `OnAxisResizeY` and `OnAxisResizeEndY` handlers. Every panel's axis should then be that width, and every canvas should equal the panel width minus the new axis width. That confirms the change is shared across graphs and that the canvases reflow. Afterwards the test sets the width back and runs the handlers again, so the shared state does not carry over into other tests.

The main edge cases are exact pixel arithmetic, test isolation and cursor-driven hit testing. Asserting exact amounts (+100, +50, +30) could be brittle if the layout rounds or snaps. Still, the point is to pin down that size changes pass straight through, and a failure there would be worth looking into. Each test also has to put the window, zoom and axis back the way it found them. That matters if these tests share one application instance, which the reflection harness suggests.